A scheduled backup window that crosses midnight, such as 10 PM to 2 AM, is not honoured after midnight. If the service starts, or a pending scheduled backup is resumed, in the early-morning part of that window, the backup is treated as outside its window and does not run. It only runs if it happens to start before midnight. Overnight windows are a common choice for backups, so a resumed backup after midnight should run as if it were inside the window. A scheduled backup with no end time should still run to completion.

The window check in the service builds today's start and end from the configured times. When the start comes later in the day than the end, it adds a day to the end and then tests whether now is after the start and no later than the end. That works before midnight. After midnight it fails. Take a 10 PM–2 AM window at 1 AM: the start is today at 10 PM and the end becomes tomorrow at 2 AM. Now falls before the start, so the backup is rejected even though it sits inside last night's window.

The cause is that the code always assumes the window opens today. The fix is to pick the day based on where now falls. If now is at or before today's end, the window must have opened yesterday, so I move the start back a day and leave the end alone. Otherwise I keep the current behaviour and push the end to tomorrow. That leaves the existing strict-greater and less-or-equal comparison unchanged. Making the comparison mod-24h would mean rewriting more of the check than this needs. The boundary at exactly the end time counts as "yesterday's window", which matches the inclusive end in the existing comparison.

For tests, the service-start test becomes a theory. The existing case keeps an ordinary window. The new case uses a start an hour ahead and the fixture's end about half an hour ahead. As times of day that puts the start after the end while now is inside the window, even near midnight. It uses its own share so the uploaded key proves the resumed backup actually ran. A pending status plus a fresh service start should upload the file and recreate the task.

I also want the late-share test to pin down that clearing the end time lets a scheduled backup run to its end, with the file that was previously cut off now uploaded. How an empty end is handled probably lives elsewhere in the service and still needs a look, but the test guards it against regressions from this change.